Bots pick their driving targets in the wrong place whenever the ground is not centred at the world origin. Targets should fall within the land_fraction share of the ground around the ground's own centre. Also, if the exclusion box around the bot covers the whole range, target generation hangs forever. It should still yield a target instead of freezing the game.

In generate_Target, the Random.Range bounds multiply the whole expression, ground offset included, by land_fraction. For example, (-ground_xHeight + ground_pos.x) * land_fraction. So the range shrinks toward the world origin, not toward ground_pos. With the ground at the origin this goes unnoticed. If the ground sits at (10, 10), the range is pulled off-centre. The fix is to scale only the half-widths and then add ground_pos, giving ground_pos ± half-width·land_fraction on each axis.

The do/while loop rejects any draw inside a box of target_minDistance half-widths around the bot's transform position. If that box covers the whole sampled range, for example target_minDistance = 1 with the bot at the ground centre, no draw ever passes and the loop never ends. I'd rather not compute whether the box covers the range and special-case it. A simple cap on draws is easier: after the 100th attempt, keep whatever was drawn. It may fall inside the box, but that is acceptable compared with hanging.

The test should move the ground off the origin and check that targets land in centre ± 16 and outside the 0.2 half-width box. It should also set target_minDistance to 1 with the bot at the centre and assert that the run finishes within a timeout.